Margin for open positions and statement positions is being converted with the wrong close rate: the ordinary close conversion rate is used instead of the margin-specific close rate. As a result, reported current margin is off whenever the two rates differ. Margin should use the close margin conversion rate.

In both the open-positions loop over PositionsBuffer and the statement loop over StatementPositionsBuffer, the code computes conversionRate2 from CloseConversionRate, falling back to 1 when it is null. For statements, conversionRate2 then multiplies currentPrice and Quantity to produce currentMargin. The open-positions branch probably does the same, since its comment describes margin as rate × current price × quantity × close margin rate. The profit calculation just above already uses its own conversion rate. Reusing the plain close rate for margin is the bug, because a separate CloseMarginConversionRate exists on the position and is the one meant for margin.

The fix is to switch both sites to CloseMarginConversionRate while keeping GetValueOrDefault(1), so a missing rate still means no conversion. The profit path stays as it is. A test should use a position whose close rate and close margin rate differ, and check that currentMargin follows the margin rate in both loops. It should also check that a null margin rate falls back to 1.